The parameter-set selector on the main form is a numeric up/down box. The set should be chosen from a drop-down list of sets 0 to 50 instead, with set 0 selected at startup. Saving and loading must keep using the chosen set number.

Today NUD_ParmSelect is a NumericUpDown, and its ValueChanged handler copies CInt(Value) into ParmSelect. B_SaveSetup and B_LoadSetup probably read ParmSelect to decide which set they touch. I'm replacing it with a ComboBox, CB_ParmSelect. In the form's startup code, right after numofcommport() and before ReadParm(), I fill the list with the strings "0" through "50" and set SelectedIndex to 0. Because the items go in order, the index is the set number, so the SelectedIndexChanged handler can assign SelectedIndex to ParmSelect directly. That avoids parsing the item text.

Setting SelectedIndex = 0 raises the handler, so ParmSelect starts at 0 before ReadParm runs. The control itself has to be swapped in the designer file, which I still need to check. The window tests need to select sets through SelectedIndex now. They should pin down that sets 3 and 5 and the default round-trip independently through save, clear and load.